Pressing F during the mount animation does not cancel mounting a horse. After the wait, the player still ends up parented to the horse with control enabled, as if they had never pressed F. Also, holding E keeps snapping the player to the mount point and restarting the mount. F pressed mid-mount should reliably leave the player unmounted.

In LocomotionPlayer, the raycast branch checks Input.GetKey(KeyCode.E). For every frame E is held after the one it goes down, it resets position and rotation to horseMountPoint and starts another getOnHorse coroutine. After its 1.6 s wait, getOnHorse turns off root motion, sets canControll on the HorseControl and parents the player to backBone. It never asks whether the player has got off in the meantime. So a dismount with F during the wait is undone by the pending coroutine. It is also probably undone by any extra coroutines that held E queued. I'll gate the E branch on !ridingHorse so only one mount starts. After the wait, getOnHorse bails out if ridingHorse is false. That assumes the F handler clears ridingHorse, which I still need to confirm.

I'm keeping GetKey rather than switching to GetKeyDown, because the frame E goes down returns early above. The comment has to say that instead of describing the repeat-snapping. The doc comment on getOnHorse also needs the F exception. In WorldTests, I'll press E, hold F for a couple of seconds, and assert canControll is false and the player has no parent. Then I'll reset position and rotation and check that a normal mount still lands on horseMountPoint.